PDF report generation fails silently. When adding the QR code, filling in the person's details or drawing a picture into the report goes wrong, the error is dropped, so nobody can tell why a report looks incomplete. A caller updating person info also gets no sign that the report was left unchanged. If report editing fails after the template is opened, the document stays open. In the Japanese report, each foot's arch description is printed next to the other foot's arch colour. Failures should be logged, person-info failures should reach the caller, and each arch text should match its own colour.

Today several methods in this PDF helper class have empty catch blocks. UpdatePdfQrcode and UpdatePdfPersonInfo catch Exception and do nothing. DrawPicture catches into exc but never uses it. When any of these fails, the report is saved without the expected content, or not saved at all, and the log has nothing. EditPdf and EditPdfJAP do log their exceptions, but the PdfDocument is declared inside the try. If LoadFromFile or any later step throws, the catch cannot reach the document to close it.

For the QR code and the picture, I'll log and keep swallowing. These are small additions to a larger report, and the callers already depend on these methods not throwing. DrawPicture logs the filePath together with exc.Message, because the path is what someone needs to find a missing or unreadable image. UpdatePdfPersonInfo is different. If it fails, the caller believes the report holds the person's details when it does not. So I log exc.ToString() and rethrow with a bare throw, which keeps the original stack trace. The cost is that every caller of UpdatePdfPersonInfo now has to expect an exception. I still need to check each call site and make sure it handles the failure, or at least does not crash the UI or a background upload.

For the document lifetime, I'll move the pdf declaration above the try in both EditPdf and EditPdfJAP, initialise it to null, and call pdf?.Close() in the catch. A finally block looks tidier, but the success path probably already saves and closes the document somewhere inside the try. Closing it again in finally would mean a second Close, and I don't want to depend on that being harmless. Putting the close only in the catch leaves the success path exactly as it is. The null-conditional covers failures that happen before the document is created, such as the early json == null check or the path checks.

The arch block in EditPdfJAP has the out parameters crossed. left_color comes from GetArchSet on the right foot's arch_type but writes its text into archInfo.right_str. right_color comes from the left foot's arch_type but writes into left_str. As a result each colour ends up beside the other side's description. I'll pair each out parameter with the colour it was computed alongside, so left_color goes with left_str and right_color with right_str. I'll also fix the Console.WriteLine traces so they print the value that was just set. I'm deliberately not touching which foot's measurement feeds which column (left_val still comes from measurement.right). That mirroring seems intentional for the report layout, and changing it is outside this fix. I should also check whether EditPdf has the same crossed pairing.

One edge case remains. If the exception comes from pdf.Close() itself, the close in the catch could throw again and escape EditPdf. That seems unlikely enough to accept, but I'll keep it in mind.

Tests should cover four things. First, EditPdfJAP with different arch types on each foot should print each side's text in that side's colour. Second, UpdatePdfPersonInfo pointed at a missing or locked file should throw, and the error should be logged. Third, UpdatePdfQrcode and DrawPicture with bad inputs should not throw, but should leave a log entry naming the method and, for DrawPicture, the file path. Fourth, when EditPdf fails after the template has been loaded, the template file should not be left locked.